On the hostel deregistration page, student names are written into the HTML as they are typed. A name containing characters like <, >, & or an apostrophe breaks the student details and hostel student listings. Names should be HTML-encoded wherever the page renders them, so every name shows exactly as entered and the markup stays intact.

The deregistration page builds its output as HTML strings. ShowStudentDetails puts the student's name into a left-aligned table cell, and ShowHostelStudents writes one row per student with the roll number followed by the name. The present test only checks that a plain name such as "Deregister One" appears, so raw interpolation passes. A name like "Deregister <One>" would go out as a literal tag, and "D'Souza & Son" would emit a bare ampersand. The fix is to HTML-encode the name at each point where it is written into a cell. Escaping on input at registration would be the wrong place, because it would alter the stored data that other code reads.

The encoder has to turn < and > into &lt; and &gt;, & into &amp;, and ' into &#39;, because the test expects those exact forms. The test also pins the markup: "<td align='left'>" around the name in the details view, and the roll-number cell followed directly by the encoded-name cell in the listing. Other outputs on this page, and probably other pages, that print names still need a look. The deregistration messages and the bulk summary use only roll numbers, so their expected text stays the same.